When saved data is loaded and a level's score key is missing, that level's score comes back as 0. This is indistinguishable from a level that was played and scored 0. A missing score should load as "not played" (-1) instead, so the game can tell the two cases apart.

The load loop builds `"level" + (i + 1)` keys, plus a separate score key held in `sKey`. When either is absent from PlayerPrefs it only logs an error. It then reads the value with plain `GetInt`, and that defaults to 0. For the unlock flag, 0 meaning locked is fine. For `levelScore`, though, 0 is a real score, and a missing entry wrongly looks like a played level with zero points. The fix is to pass -1 as the default to `GetInt` for the score key only, and to update the comment to match. I'm keeping the `HasKey` logging as it is, since it is only diagnostic.

Other code probably treats `levelScore` values as non-negative when it displays scores, sums them, or compares them to star thresholds. Those consumers still need a check so they handle -1. A test should clear one level's score key, load, and assert that `levelScore` holds -1 for that level. It should also confirm that a stored 0 still loads as 0.